The user service no longer fits the server's new single container and the Postgres-backed user store. The store now offers only a handful of operations: query users, save, update and delete. UserService still calls store operations that no longer exist, such as temp-login clearing, create-with-fallback, lock and unlock by username, and setting a primary team. It also carries dead imports and obsolete public entry points. The service needs to build and run against the narrower store, and it needs what the password-reset and mail flows depend on. Without this, the server cannot be started on the new setup.

Today UserService is a partial class whose constructor already takes IUserDatabase, the role database, the assignment updater factory, a TimeProvider and a service provider. Several of its public methods call IUserDatabase members that the new UserDatabase does not implement. DeleteAsync calls ClearTempLoginUsers and deletes placeholder assignments before the row. GetAsync passes a getUserFilter. CreateUserAsync uses CreateWithFallbackAsync. Lock and unlock go through username-specific store calls, and SetPrimaryTeamAsync has its own store call. The new store exposes GetAsync(UserDatabaseQuery), GetAllUsersAsync, GetUsersAsync, GetAllAsync, SaveAsync, UpdateAsync and DeleteAsync, and nothing else. Every one of those old calls is therefore a compile break.

I could re-add the missing operations to the store as SQL. That would keep the old surface alive, though, for entry points that no longer fit the single-container design, and it would spread user logic into the persistence class. Instead I am dropping DeleteAsync, RemoveAllDeletedUserReferencesAsync, GetOrCreateUserAsync, GetAsync(IUserSource), CreateUserAsync, LockUserAsync, UnlockUserAsync and SetPrimaryTeamAsync from this file. I am also dropping ForgetPasswordAsync and DeleteCustomWorkTimeSettingsAsync from the sibling partial. In their place go small private helpers that only use what the store offers. GetByUsernameAsync queries with user type "ManicTime" and the lowercased username, then takes SingleOrDefault. UpdateUserDetailsAsync is just SaveAsync. GetUsers builds a query with explicit ids and an include-deleted flag. Whatever remains in the other partial files can then be written against these helpers.

The password-reset and mail paths need settings and mail delivery, so the constructor gains ServerSettingsService and MailingService. I also resolve ServerDatabase from the service provider for the few places that need raw access. RandomizePasswordReset gives a user a fresh Guid secret, stamps the reset date, and sets expiry one day after that date. Alongside it sit a mail-template folder under the application base directory and constants for the timeline-id preference category and the operation type name. GetAllowedOperationsAsync is deliberately coarse. If the current user's role operations contain ViewUsers, every ServerUserOperation value is allowed; otherwise the set is empty. Per-operation granularity can come later.

There are edge cases to keep in mind. GetByUsernameAsync lowercases the key, so the stored user_key has to be lowercase too, or lookups will miss. SingleOrDefault throws if two rows share a key. The keyed lock field and its comment stay, but with GetOrCreateUserAsync gone I need to check whether anything still takes that lock. Deleting a user no longer clears assignments from this file, and the store's DeleteAsync is a plain row delete. I still need to look at whether anything that removes users also removes their assignments first. GetUsers with includeDeleted false relies on the store filtering on the deleted column.

Other code has to follow. IUserService must lose the removed members. Callers of the removed methods, probably authentication, the admin controllers and the primary-teams code, need to be checked and moved. The container must be able to construct ServerSettingsService, MailingService and ServerDatabase so UserService resolves. The imports for client-communication messages, diagnostics, services, timeline I/O, window filters and attempt handling go away, and the database and preferences namespaces come in.

Tests should pin down a few things. The service resolves from the built container. Username lookup matches regardless of input case and returns null when there is no row. GetAllowedOperationsAsync returns the full enum set for a user whose roles include ViewUsers and an empty set otherwise. After a password reset is randomized, the expiry is exactly one day after the reset date and the secret differs from the previous one.